Two problems on the finish screen and the leaderboard. When I click Watch replay, the run plays under the account name, not my Steam player name. The "around me" leaderboard section can also repeat places already listed in the top rows. Replays should show the Steam name, and no place should appear twice.

There are two separate fixes in the Hud. When the watch-replay button is clicked and Replay.replay exists, replayName is taken from Accounts.getPlayerName() before watchReplay runs. The replay viewer should label the run with SeumSteam.playerName instead, so I assign that. I need a test that finishes a level, clicks the button, and checks three things: the state is REPLAY, the Steam name appears on screen, and the account name does not.

In the leaderboard drawing, first is clamped so that AROUND_ROWS rows centred on the player fit inside around.count. When the player is close to the top, those rows overlap places that the top section already draws. I would rather not change the clamp. Instead I move first forward while its score's place is at most TOP_ROWS. I stop at player so the player's own row is always drawn, even if the player is inside the top places. As a result, fewer than AROUND_ROWS rows may be drawn. That is acceptable, but drawScoreRows probably still needs a look to confirm it handles a start index close to the end.